This playback service no longer builds against the current filtering options model and EEG source API. The debug log for filter changes reads members that the options object doesn't expose in that form, and the stream start call doesn't fit its signature. It should compile again, with logging and streaming unchanged.

When filtering options change, the handler in _dataProcessingService_FilteringOptionsChangedEvent writes a debug line. That line reads HighPassFilter.Value, LowPassFilter.Value and NotchFilter.Value from FilteringOptions. The options type probably now holds the band as FMin and FMax and the notch setting as NotchType, so the log line should read those. It is debug output only, so nothing downstream depends on the text. I keep the HighPassFilter, LowPassFilter and NotchFilter labels so the log reads the same. After the log, the handler still returns early when _playStopState is Stop.

In the start path, StartEEGStream is called with a discard, and a comment says its task is deliberately not awaited. StartEEGStream probably no longer returns a Task. If so, assigning its result to a discard won't compile, so I call it directly. The comment's point about awaiting no longer applies, but stopping still relies on _sourceCancellation and on disposing the source, so I keep that part. I should check whether StartEEGStream now blocks or returns straight away, because _control.Start() runs before it and the video-saving check runs after it. A test should show that starting returns promptly and that cancelling the token stops the stream.